The level scripts still cast the result of spawning the player and rival cars to GameObject. They do it with explicit casts or "as GameObject", and the styles differ between files. This is redundant noise. Clean it up across the level scripts so the spawn code reads simply and the same way everywhere, with no change in behaviour.

In Level4 the spawn chooses spawn point A or B from the "level4Spawn" pref. It calls GameObject.Instantiate on carInUse and wraps the result in a (GameObject) cast. Other level scripts do the same, some with the cast and some with "as GameObject". Because carInUse is probably typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast adds nothing. I'll drop the cast and keep the GameObject.Instantiate call as it is rather than rewriting every call site to one form. Behaviour stays identical, including the existing gap where any pref value other than 0 or 1 leaves playerCarA null.

The sibling scripts (Level2, 3, 5, 6, 10, 14, 16) get the same treatment. Switching from "as" to no cast does matter in principle: "as" yields null on a type mismatch, while the generic call would fail to compile. That holds only if carInUse is GameObject, which I still need to confirm in each file. No new test is needed beyond checking that everything still compiles and the cars spawn at the right points.